After the Boinky 6 boss is destroyed, its explosion sequence spawns the BlockLockDrop, but the level never finishes. The player should get the Finished message and then the LevelComplete screen, where the block lock skill unlocks. Without that, the boss fight is a dead end.

In NewBossBoinky6Explosions.Update, two seconds after the object appears, a single BlockLockDrop is instantiated at (0, 7, -1), and dropAwarded keeps it from spawning again. Nothing tells the enemy manager that the boss is gone. The summary comment and the expected behaviour suggest EnemyManager decides when a level ends based partly on bossIsActive, so that flag probably stays true and the level never completes. That logic still needs a look to confirm. The simplest fix is to clear ProjectReferenceClass.EnemyManagerRef.bossIsActive in the same block that awards the drop. It runs once because of dropAwarded, and it lets the existing completion path handle the Finished and LevelComplete screens, so that flow is not duplicated here. I'll also update the summary comment to say this.

The existing boss test already checks the drop position and that the explosion pieces are gone. It should now also check that gameOver is set and "Finished" is shown. After waiting about four more seconds, it should check that LevelComplete is shown, that BlocklockUnlocked sits at local zero, and that blockLockSkillUnlocked is true, with no exceptions.